The tests over our shipped data files only prove that the files load. For the catalogues, the AuditAgent config and the key file they even expect the cast results to be empty. An installation can therefore pass while jobs lack their folders and file names, templates are missing, reports are absent from the report settings, or the catalogues are blank. I want these tests to fail whenever the shipped data would leave a job, a report, an export variable or a key lookup with nothing to work with. Then broken setups surface at build time, not on a customer machine.

The settings test loads kap.xml and the Einstellungen through the program's own loaders. It checks the home server, a few typed values such as CsvImportVersion, and that Ausgabeverzeichnis is a Directory setting while NachschauTemplate is a String. It does not check that the settings the jobs rely on have values. The catalogue test is weaker still. It casts kategorien.xml, stddoku.xml and funktionspruefung.xml and asserts Empty on each result, and it asserts Empty on the AuditAgent variables and on the keys from ReadSchlüsselImport. These assertions mostly pin down that the shipped files are blank, which is the opposite of what an installation needs.

For settings, I plan to keep one explicit list of the names a job reads as a folder, a file name or a number: the output directories, backup and Lbk documents, handbook, Nachschau and ZKP documents, and the Revis settings. Each must have a non-empty Wert in the flattened settings the test already builds. An explicit list beats checking every setting, because some settings are probably allowed to be empty and the test would then fail on them. RevisWaitTime also gets a Convert.ToInt32 call. If it throws, that is the failure, which is enough. For the values that name files, I check that the file exists under the executable's directory: the handbook under Hilfe, Revis.xlsx under Vorlagen, and the Lbk start templates under Lbk. I leave out target documents such as LbkZielDokument, because they are produced, not shipped.

For reports, the names in the Vorbereitung and Risikogruppen groups together should be exactly ReportFactory.ReportNumbers. I sort the names and compare them as a sequence, so a missing report, an extra one, or one listed in both groups all fail. One edge case: the comparison only works if ReportNumbers is itself in the same order that OrderBy on the names gives. I still need to look at how that member is built. Sammeldruck must be non-empty, and each of its entries must be a known report number.

For the catalogues I assert the shape the shipped files should produce: one category with two sections and two Beurteilungen; a single StdDoku whose single entry has a memo answer; and a single Funktionsprüfung section with two questions of type FunktionsprüfungEintragFrage, each with two answers. The cast to that entry type fails loudly if an entry is of another kind, which I want. For auditagent.xml there should be two variables. Each FunctionName must resolve to a method on AuditAgentExporterEngine. I reach that type through the assembly of AuditAgentExporter by name, probably because it is not public. A typo in the config then shows up here, not at export time.

For the keys, every entry must yield a non-null SchlüsselFactory.CreateSchlüssel for its FldName. The pairs the code looks up by a fixed value must also be present: Kwg18Code 3, KreditnehmerTyp 2, KlassifizierungsArt 2 and PrüfungsArt 3. These constants are the ones I know the code compares against. If more turn up, they belong in that array.

No other code changes with this, so the shipped data files have to actually carry this content. I need to check each file against these expectations before relying on the tests. The new usings cover the Funktionsprüfung and Keys model namespaces and evdelix.Report. The test names change to describe what is now asserted, not "read and cast empty".